When a polling thread is stopped with Abort while it is still waiting for the shared instrument session lock, its cleanup releases the lock anyway, even though the thread never held it. This can let another thread into the instrument session while the real holder is still mid-query, so commands and replies from two threads can interleave and corrupt readings. Only a thread that actually holds the session lock should ever release it. An exception during a read must still release the lock, so the session is never left blocked for other threads.

Every instrument access here follows the same pattern. The thread calls GlobalVariable.LockSession.WaitOne() as the first statement inside a try, runs its IteDC_ReadCmd queries, and calls Set in the finally. That happens in the three harmonic-phase branches, in the VECT:DATA? vector read, and in the loop that reads the loop count and step index under one lock. Because WaitOne sits inside the try, the finally runs even when WaitOne itself never returns. CloseListRunThread stops the poll thread with Abort, and its doc comment says the finally "still releases LockSession". If the abort lands while the thread is blocked in WaitOne, the ThreadAbortException comes out of the wait, the finally calls Set, and the lock is signalled while some other thread still owns the session. From then on two threads can talk to the instrument at once.

My fix is to take the lock just before the try in each of these places, so that the try/finally only covers code that runs after the lock is held. A thread aborted while waiting then leaves the lock alone, and any exception during the read still reaches the finally and releases it. I also considered an "acquired" boolean that is set after WaitOne returns and checked in the finally. That is more code at every site and still has its own gap between the wait returning and the flag being set. Moving the wait out of the try is the smallest change that gives the right ownership rule. There is still a very narrow window between WaitOne returning and the try being entered, and I am not addressing it here.

The same pattern exists elsewhere and has to change together: the LIST:RUN:STAT? query, the scope-curve read that holds the lock across the phase select and its follow-up queries, and the FETC? ALL batch loop. The comments that explain the lock move up with the WaitOne call. I also need to reword the CloseListRunThread summary so it says the lock is released only if the thread holds it, and that a thread still waiting releases nothing.

A test should hold LockSession on one thread, start a poll thread so it blocks in WaitOne, and abort it. After that, a third thread must still be unable to acquire the lock until the original holder calls Set. A second case should make a read throw while the lock is held and check that the lock is free afterwards.